Several Baseball model and view-model files have built up `using` directives for namespaces they no longer reference. This leaves compiler and IDE warnings, clutters the headers, and implies dependencies on configuration, security and common-data namespaces that the code does not have. Trim the headers to what each file uses, with no change in behavior.

This file sits in `Pelberia.Baseball.Model.Games`, and its header imports a long tail of namespaces it probably no longer uses. These include `LanvaLix.Configuration`, `Pelberia.Baseball.Data.Builders`, `Pelberia.Baseball.Model.Configuration`, the `Pelberia.Common.GameData` family, `Pelberia.Common.Model`, `Pelberia.Security.Http`, the URL resolvers and the `ModelProperties` namespaces. I keep Humanizer, `Pelberia.Baseball.Data`, the Model, DataPanel, Games, MultiGame and UIModel namespaces, and `System`. Imports only resolve names, so removing unused ones does not change runtime behavior. The one risk is that a removed namespace was quietly supplying an extension method or a type name, and the build is what will catch that.

The same cleanup runs across the related service and view-model files. In a few of them a trimmed header still needs an import added: `Pelberia.Common.ViewModels` in several cases, and in one file `Pelberia.Common.Extensions` changes to a `using static` form. I still need to confirm by building that every file compiles cleanly. No new tests are needed; a clean build with no new warnings is the check.